The spline smoothing code calls min/max through opaque helpers named `Math.c`, `Math.d` and `Math.a`. From the call sites you cannot tell which one returns the smaller value and which the larger. That makes the segment counting and the smoothing clamp hard to review and easy to get wrong.

The wanted outcome is that every min/max call in this file reads plainly as a minimum or maximum. The results must stay exactly the same: the same segment counts, the same control-point lengths and the same clamped coordinates. This matches the cleanup happening in the related chart files.

Today the class works out `controlLength`, `count` and the value returned by `_getSegmentCount` with `Math.c` over two list counts. From how it is used, it takes the smaller of the two, so a series with mismatched x and y lists only walks the paired entries. `_getSmoothXIntrinsicAdjust` builds `minVal` and `maxVal` with `Math.d` and `Math.a`. It then raises `intrinsicVal` up to `minVal` when it falls below it, and probably lowers it to `maxVal` when it goes above. `Math` here is probably the alias to the TypeScript helper class, as in the neighbouring files. Those files are moving to `Math.min`/`Math.max` on that helper, and to `System.Math.Min` for plain list counts, so I follow the same split.

For the count comparisons I use `System.Math.Min`, because both arguments are `int` `Count` values and the result stays an `int`. `controlLength * interpolationStepDefault` still produces a double. `_getSegmentCount` still returns a double through implicit widening. `count` becomes an `int` minus one, so the places that read it later still need a look to confirm nothing relied on it being a double. For the double clamp in `_getSmoothXIntrinsicAdjust`, I keep the helper class and call `min`/`max`, which matches the other changed files. That avoids any `int` overload picking on doubles.

The early-return guard in the segment-processing method is untouched. It still uses `&&` on the two counts being at most zero.

A test should pin down three things. Mismatched xs/ys lengths must yield a segment count equal to the shorter list. The interpolation step must still scale with the point count; the comment gives 10 points and a step of 0.2. An intrinsic x value outside the current and control values must clamp to the nearer bound, whichever order the two values arrive in.